When the HD texture pack loads a texture larger than the Performance "HDTexturesMaxSize" setting, our limit does load it at the smaller size, but the pack's count of loaded textures does not go up for it. Any progress or totals the pack keeps from that count are then wrong whenever the limit is active. A texture cut down by the limit should be counted exactly as if the pack had loaded it itself. The test suite should also cover this path: an oversized texture comes out at the limit's size and is counted once.

The HDTextureLimit prefix on TextureReplacer.LoadBundleTexture takes the replacer, the item, the stream, the texture count as a ref int, and the whole argument array as __args. It only handles calls whose fourth argument is 1, and it reads that value from __args[3]. When it takes over, it builds a DXT5 texture from the mips at or under the limit, puts it into m_Textures, counts it through texturesLoaded, and skips the original. The count is what goes wrong. Asking for __args makes Harmony copy the array back over the by-ref arguments after the prefix returns. The array still holds the count from before the prefix, so that copy wipes out the prefix's increment.

The fix is to stop asking for __args. The only thing the prefix reads from it is the fourth argument, and Harmony can pass that one by position as __3. Reading it that way keeps the "only when it is 1" check as it is, and the ref texturesLoaded write survives. I could instead bump __args[2] along with the ref, or read the count back out of the array. Both keep two copies of one value and depend on the order Harmony writes back in, so they break easily. Dropping __args takes the conflict away. The comment on the prefix should say why __3 is used, so nobody puts __args back later.

To test it without the HD pack installed, I need a class that HDTextureLimit can find and patch. It should be NS_HDValheimTextures.TextureReplacer with nested Item and Bundle types, an m_Textures dictionary, and a LoadBundleTexture that uses the same parameter shape. The method should be marked NoInlining so the patch really takes hold. Its own body loads the texture at full size and adds one to the count, so a 512 width in the test can only come from the prefix.

The test calls Mod.Start, then sets HDTexturesMaxSize to 512 for the duration of the call. It passes in a 1024 by 1024 item whose Length, 1398128, is its whole DXT mip chain down to 1x1, since the prefix only handles that exact size. It then checks that m_Textures["big"] is 512 wide and that the count is exactly 1. That count check is the one the __args write-back would fail. The class comment at the top of the test file should also list the HD texture limit among the things it covers.